The lottery tests cover one draw flow, but nothing checks the blacksmith's gold ten-draw, which players reach by tapping the LightTemple building on the city map. I want a test that opens that window and does a ten-draw. It should confirm that ten items are shown, with the right name and the displayed cost of the next ten-draw, and that the backpack is credited. It should then confirm that a second ten-draw is refused with the "金币不足" popup once the player lacks the gold, and that no gold is taken.

The existing lottery test in this class drives the game through a GameSession. It enters the city and clicks through the HUD and KKUISystem windows, then checks labels, gold through KKPlayer and backpack counts through KKItemDataMgr. It has path prefixes for the HUD and the UI root. The blacksmith is reached differently: you tap a building on the city map panel. So I need a third prefix for the BuildingSet under CityMapPanel, and I'll click LightTempleItem's BuildingCollider there. I copy the building-path spelling ("BuidingPanel", "Scroll View(Layer1)") exactly, since the object names must match the scene.

The ten results are filled in asynchronously, so asserting right after the click would be flaky. I'll wait until the UIMateralForgingSlot clone exists and the tenth child of its parent is active, which means all ten slots are populated. Then I assert the last slot's name label, the 9000 shown in m_tenNeedNumAgainLabel, and a backpack amount of 19 for item 100200001. Those values come from the test fixture's player state, so they are probably tied to that seeded data and I'll need to confirm them against it.

The other half is the refusal path. After a short step to let the result animation settle, I click m_goldTenAgainExtractBtn. With only 3000 gold left, which is below the displayed 9000 cost, the server should reject the draw. I wait for the popup's content label to read "金币不足" and then assert gold is still 3000. That pins down that a failed draw neither deducts gold nor silently succeeds.